When a Cognito sign-in comes back with a new-password-required challenge or an SMS MFA challenge, the dialog that should ask the user for the new password or the MFA code is unreliable. It can fail or never appear, so users cannot finish signing in. Both prompts should show reliably whatever thread the sign-in flow happens to be running on.

Inside the sign-in handler, after an auth call, the code checks authResponse.ChallengeName. For a new-password challenge or ChallengeNameType.SMS_MFA it awaits Application.Current.MainPage.DisplayPromptAsync and passes the result to RespondToNewPasswordRequiredAsync or RespondToSmsMfaAuthAsync. The code before it awaits network calls, so the continuation may probably resume off the UI thread, and DisplayPromptAsync touches UI. That would explain why the prompt fails or never appears.

I'll wrap each DisplayPromptAsync call in MainThread.InvokeOnMainThreadAsync and await the result. The string still comes back to the same local, so the Cognito calls after it stay the same. Forcing the whole method onto the UI thread would also work, but it would push network awaits onto that thread, and wrapping only the two UI calls keeps the change small. The existing comment still holds: a cancelled prompt returns null, that null goes on to the password request, and the catch blocks handle the failure. A test should raise each challenge from a background thread and confirm that the prompt appears and that its value reaches the respond call. It should also check that cancelling still ends in the catch path. Any other DisplayAlert calls in this handler probably need the same look.